The honor final test in the arena tests stops as soon as the challenge screen opens. It never starts the fight against the opponent's team. Because of that, nothing checks that a challenge from the honor final actually reaches the combat screen and then a result screen with the updated count. The test should play the challenge through to its result, so that this path stays covered.

Today the test opens the honor final window and checks the tier screen countdown and the listed players. It then clicks Btn_Challenge on entry 100041 and waits for the first card list item on CardTeamWindow. There it checks only that the enemy power reads 2688. The fight itself is never exercised, although the test name promises that the honor final "challenges with the opponents team". I want the test to click the honor fight button and follow the flow to the end.

The first change is to wait on CardTeamWindow's Btn_FightHonor instead of the first card list item. The button the test is about to click is the right readiness signal, better than an unrelated item. After clicking it, I wait for ArenaCombatWindow to show the opponent's name, Brenna, and check that the challenger power there is 1306. Then I wait for ArenaResultWindow to show Brenna on the right. The outcome of the fight may vary, so I match HonorFinalArena_(Win|Lose) with a regex rather than fixing one branch. In either case I pin Lbl_Now at 9. I also rename the test so it says it fights a challenge.